The script wrapper's Invoke overloads fail with a null reference when the in/out CompanyId field passed by the caller is null. Calling the script without supplying a CompanyId field should work, and the result should still come back, instead of the call crashing.

The field-based Invoke sends CompanyId as a by-ref, in/out argument. After WrappedScript.Invoke returns, it copies arguments[2] back into CompanyId.Value, but only when CompanyId.IsAnchored is false. If the caller passed null, reading IsAnchored throws. The Nullable-based overload builds companyIdField, calls the field version, and then casts companyIdField back to Int16 with no check. So a null field breaks that path too. I add a ReferenceEquals null guard in front of the IsAnchored test. ReferenceEquals avoids any overloaded equality on the field type. In the wrapper, a null field means the value is simply not written back, and CompanyId keeps whatever it already held.

The result-field handling follows the same anchoring rule, and I'll check whether it needs the same guard. How companyIdField is built from a Nullable is not in these lines, and I should confirm when it can be null. Tests should call both overloads with a null or absent CompanyId, expect no exception and a correct return value, and show that a non-null, unanchored field still receives the script's value.